The GNSS network screen reports control counts that can disagree with the rest of the app. The adjustment summary decides what counts as "adjusted" from a per-station flag rather than from the fixed controls the adjustment actually used. The control export status counts fixed and adjusted points by a different classification than the CAD integration panel uses. The "RTKLIB not installed" hint also names the executable wrongly as rnx2rkp.exe. The counts should agree everywhere and the hint should name rnx2rtkp.exe, so users can trust the summaries and find the right tool.

Today BuildAdjustmentSummary derives the adjusted station count by counting stations whose IsFixed is false. That flag lives on the station and describes how the station is set up. It does not describe what the adjustment run held fixed. The result already carries FixedControlCount, which is the number the adjustment itself used. The two can probably drift apart, for example when a station's flag changes after a run. When they do, the summary contradicts the rest of the report it sits in. I want the adjusted count to be the station count minus FixedControlCount, taken from the same result object.

That subtraction could go negative if FixedControlCount is ever larger than the number of stations in the result. That might happen if fixed controls are counted outside the station list. Rather than print a negative count, I clamp it at zero with Math.Max. I still need to check how FixedControlCount is filled to learn whether that case is real or only defensive.

BuildStatusSummary calls GnssCadExporter.BuildControlPoints. It then counts points whose Kind is ControlPointKind.Fixed or ControlPointKind.Adjusted. The CAD integration counts elsewhere in this view model are moving off the string matches on IntegratedSolutionStatus and SelectionStatus. They now compare control.Kind against SubscriptionStatus.First for fixed, FirstAlt for adjusted and Second for unknown, so each control falls into exactly one class. For the export status text to agree with the CAD panel, this method must classify the same way, so I switch it to the same SubscriptionStatus values. What those member names mean is unclear from their names alone. I still need to confirm that BuildControlPoints sets Kind from that enum, so the comparison compiles and means what the CAD counts mean.

The fields named sum and sub hold the coordinate transformer and the RTKLIB config builder. Those names say nothing about their purpose, and the code that calls EcefToGeodetic, ProjectToUtm, TransformProject, GetActiveProfile, BuildCommandArguments and JoinArguments reads like arithmetic. I rename them to coordinateTransformer and rtklibConfigBuilder. That touches this part of the class and the partial that writes adjusted ECEF coordinates to stations and re-transforms the project. The field declarations and any other uses in the remaining partials have to change with them, or the class will not build. The behaviour of the calls themselves stays as it is.

The preview text shown when LayerNames.TryGetValidatedToolPaths fails names rnx2rkp.exe. The executable the preview goes on to use is Rnx2RtkpExecutablePath, that is rnx2rtkp. Someone following the hint would look for a file that does not exist. I correct the text and leave the early return as it is.

Tests should pin down a few things. The adjustment summary should report stations minus fixed controls, and should report zero rather than a negative number when FixedControlCount exceeds the station count. The status summary's fixed and adjusted counts should equal CadFixedControlCount and CadAdjustedControlCount for the same project. The missing-tool preview should contain "rnx2rtkp.exe" exactly.